When analysis mode ends and a table that was minimized beforehand goes back to the canvas, it comes back at its full stored height. It shows up large although its state says minimized. Leaving analysis mode should put a minimized table back at its minimized size. A table that was normal should still get its saved size.

On leaving analysis mode, the restore code sets MaximizedTableControl.State back to Minimized or Normal based on _wasTableControlMinimizedBeforeAnalysisMode. It then copies Width, Height, Left and Top from MaximizedTableControl.Table, since moves and resizes keep that Table model current. The trouble is Height. Table.Height holds the table's normal height, not the collapsed one. So a table that was minimized gets its state back, but its control is sized as if it were expanded.

I'll make the height depend on the same flag that already picks the state. A minimized table gets MinHeight and a normal one keeps Table.Height. Width and position still come from Table in both cases. I'm leaving Table.Height as it is rather than overwriting it, so that un-minimizing later can probably still find the stored height. That's worth checking in the minimize/restore code. A test should enter and leave analysis mode for both a minimized and a normal table. It should check that Height equals MinHeight for the first, and the stored height, width and position for the second.